The car sale dialog shows and charges a car price about 928746 higher than the configured unlock price. This happens in both the single-car offer and the test-drive offer for a match's required car. The price should be the car's configured unlock price scaled by the current discount or markup percent, so players see a sensible cost.

In CarSaleDlg, both branches compute carPriceNum the same way. One branch uses the car index that is also stored in XGlobal.curFreeTrialCarIdx. The other uses curCfgMatch.needCarIdx. Each takes XGameConfigs.instance.cars[carIdx].unlockPrice.price, adds the float 928746f, multiplies by (1 + percent) and casts to int. The added constant is the whole problem. The config already holds the real price, and this offset swamps it for both diamond and gold price types. It also gets multiplied by percent, so even a tiny percent shifts the result a lot. The purpose of the constant is unclear. Nothing in these branches uses it except this formula.

I'll drop the addend in both branches and keep the rest of the formula: the (1 + percent) factor, the int cast and the panel activation. I'm not adding a shared helper, because the two sites are short and already identical. The int cast still truncates toward zero, as it does today, so fractional results round down. A test should check that for a known price P and percent p, carPriceNum equals (int)(P * (1 + p)) in both the onlyCarPanel and testDrivePanel paths, for both diamond and gold cars.